WMS GetFeatureInfo requests need to carry the clicked pixel under the parameter names each protocol version expects: I and J for 1.3.0, X and Y for 1.1.1. If the wrong keys go out, servers ignore or reject the query and feature info comes back empty. The behaviour should be pinned by a test for both versions.

A WMS handler is built from capabilities with WmsFromCapabilities, and its SourceWMS holds the query pixel in InfoX and InfoY. GetFeatureInfo sends the request, and GetFeatureInfoData returns what the server answered. The spec renamed the pixel keys between versions, so 1.3.0 uses I/J and 1.1.1 uses X/Y. Nothing guards that mapping today. A regression that sends one version's keys to the other would probably go unnoticed until a real server returns an empty answer.

Only the tests change. I add a theory with one case per version. It sets InfoX to 3 and InfoY to 1, replies "roads: Main" as text/plain from LocalServer, calls GetFeatureInfo, and checks two things: LastUrl contains the exact "&I=3&J=1" or "&X=3&Y=1" fragment, and the returned data holds the reply text. Using distinct values for x and y catches swapped axes. Matching the leading ampersand avoids false hits on other parameters. If the request-building code fails either case, that code still needs a look.